A sound effects component in the Sound namespace stops hearing mode or volume changes after its object is disabled and re-enabled. It should pick up SFX settings changes every time it is active, so toggled UI elements keep matching the user's sound preferences.

Right now the component registers itself with Manager.SoundManager.Instance.Sfx.Observable in Start. It removes itself in OnDisable. Start runs only once per object, so after a disable and re-enable it is never registered again, and mode or volume changes are lost. The comment in OnDisable already admits this. ButtonHandler.OnClick is handled correctly: subscribed in OnEnable, unsubscribed in OnDisable. I'll move the observable registration into OnEnable so it pairs with the Remove in OnDisable, and drop the now-stale comment.

Start still sets the initial mode and gets the AudioSource. OnEnable runs before Start on first activation, so a notification could in principle arrive before source is assigned. I should check that the notification handler copes with a null source. Register might also add duplicates if Remove ever failed, and that's worth checking. A test should disable and re-enable the object, change the SFX mode, and confirm the component reacts exactly once.